The data layer still needs a separate SQLite helper for two small jobs. One builds the default connection string from a database file and an optional password. The other reads every row of a named table. We want both available from the main database helper so that the configuration and tree-query code stop depending on a second helper class.

Today the connection-string property falls back to SQLiteHelper.GetConnectionString(DatabaseName, DatabasePassword) when no ConnectionString setting is configured. The tree code loads all rows through SQLiteHelper.GetDataTable(tableName). Everything else already goes through this helper's ExecuteDataTable and the default ConnectionString. So I am adding GetConnectionString(databaseName, password) and GetDataTable(tableName) here and pointing both callers at CGDBHelper. GetDataTable simply wraps "select * from [tableName]" and runs it through the existing ExecuteDataTable(commandText). That way it uses the same connection handling as the other queries and needs no separate code path.

For the connection string, I combine the database name with Application.StartupPath, so a relative file resolves against the program directory and not the working directory. When the password is null or empty I leave out the Password clause entirely, so an unencrypted database opens normally. This file probably needs System.IO and System.Windows.Forms usings for Path and Application. A test should check both string forms, with and without a password. It should also check that GetDataTable returns every row of a bracket-quoted table name.